In the label designer, importing a data source with the "replace data" option swaps in the new items, but a field that was already stepped through records keeps its old record position. The field can then show a record from the middle of the new data, or a position past the new data, instead of the new source's first record. When I replace data, each assigned field should start again at the first record of the new source, and stepping forward should go on from there. Appending should keep working as it does now. A regression test should cover replacing one imported source with another.

Right now ImportData in the import dialog goes through each assigned field. With rbReplaceData checked it empties the field's items first, and then it calls AddItems on the field's iIncrementable Tag with one item per data row. Nothing resets the field's current index. So the item list becomes the new data while the position stays wherever the user last navigated. In the existing test the user ends on "Beta" after stepping around. If "Name" were replaced with a four-row source, the field would still be pointing at its second item. The fix is to call GoToFirstIndex on the iIncrementable after adding whenever rbReplaceData is checked. I'll also update the method's summary so it says Replace restarts at the first record.

I'm doing this per field, in the dialog, because only the Replace branch knows the old position means nothing now. Resetting inside AddItems would also move the position on Append, and that would break Append's "adds after the existing ones" contract. Resetting every field through the module's GoToFirstRecord would touch fields the import never assigned. I still need to check that GoToFirstIndex updates PrintText, not just the index, because the test reads PrintText directly.

For the test, I'll refactor ImportCsv_FillsItemsThenStepsThroughRecords so the dialog-driving code becomes a local import delegate. It takes a file and a replace flag and sets the rbReplaceData radio button before calling btnFinish_Click. The first import keeps its current behaviour with replace set to false, and the existing stepping assertions stay. After the stepping leaves the field on "Beta", a second CSV with four rows is imported with replace set to true. The test then checks that ItemArray is exactly the four new names, that PrintText is "One", and that GoToNextRecord gives "Two". Using a different row count catches any position that carries over from the old data.

The second temp file has to be deleted in the finally block too. The delegate returns the first cTransparentLabel it finds on the label, not the last. That is fine here because AddText adds a single text item, but I'll keep it in mind if the setup ever adds more controls.